The report endpoints for ULB A & OE / IEC payments and admin-expense payments have no end-to-end test coverage. Nothing checks how these payments appear in their reports, how their status checks, retries and manual fail/success marks behave against the bank queue, or the transaction-report variants of those actions. Account audit history and the report file downloads are also untested. I want tests that pin down this behaviour through the API, including the refusals: no double sending, no re-marking, and no serving of files outside the report folder. Without them, regressions in money-moving paths would go unnoticed.

The test class already drives the API and reads the database directly. Earlier tests assert on queue rows, such as a `refno` changing and `poststep` being 1. The report controller's payment actions are reached through the `Rep` prefix, but only for other flows. A & OE / IEC payments, admin-expense payments, account audit history and the download routes have no tests. I am adding tests only, so the whole job is to make each flow reproducible from a clean database and to assert the exact contract.

Getting a payment into the queue takes real setup. Approvals go through the workflow engine, so I need stage configuration ("Maker" plus a checker) for module 25 (ULB payments) and module 27 (admin expense). I will post that through the workflow config API so it runs the same path as users. The ULB case also needs several rows inserted directly: a customer row (inserted on conflict do nothing, so reruns don't clash), a ULB, its limit detail with A & OE and IEC limits, and an account with an encrypted number. Then I create a payee through the payee API, add the payment, and approve it. Two tests need a ULB payment, so the setup goes in a shared helper. It varies names and payee account by the debit number's length so two ULBs in one run stay distinct. A small helper reads the queue row by module name and `transparticular`.

For the ULB flow, the report list filtered by credit account must show the approved payment with its debit account, payee, ULB name, status and amount. Filtering on "Rejected" must give nothing, and both tax-detail endpoints must return the CGST. Before anything is posted, the status check returns empty. The first retry returns "Pending" and leaves the queue at 'P'. A second retry returns empty, meaning the transfer is not sent twice. The next status check returns "Successful". The bank's transaction status must then match both the payment endpoint and the transaction-report endpoint, which is keyed by queue id and module label. Marking a successful transfer as failed must do nothing.

The admin test uses an SNA account the bank does not know, so every retry fails. Each retry, including the one through the transaction report, must produce a new reference. Because the queue's references are made to the second, I sleep just over a second between retries so the comparison is meaningful. The failure reason must start with "Debit account … does not exist". After that I check the marks. Failing an already-failed transfer is refused. Marking it successful works once, and its UTR becomes both the UTR and the reference. A second success mark or a later fail mark is refused. The module labels the transaction report expects, "AANDOE And IEC" and "Montoring And Supervision Expense", have unclear spellings. I pass them exactly as they are.

A third payment test forces the queue row to pending with a known reference. It then checks that the generic `MarkedAsFail` with `reportType=AEOIEC` sets the queue to 'F' and the tracking `postingstatus` to "Failed". A second fail mark is refused, and a success mark afterwards is accepted, updating both `refno` and the tracking status. That covers marking a pending transfer, which the other tests never do.

Finally, two smaller tests. The audit test adds an account, authorizes it and renames it. Filtering on "Add" must include the account number and carry the account name on every row. "Edit" must show the single accountname change with its old and new values. An empty filter must return the sum of both, and "Delete" must return nothing. The download test writes a small file into the reports folder and requests it from each of the six download routes. Each must serve the same bytes under the same file name, and must answer NotFound for a missing file and for a path that climbs out of the folder.